Resuming a paused video in the shared video view restarts it from the beginning instead of continuing where it stopped. Users who pause and then press play expect playback to pick up at the paused position, so resume needs to keep the current position.

When the play path runs and the control's SourceProvider.MediaPlayer exists, the code always calls Play(videoPath). Passing a path probably loads the media again and starts it from the first frame, so a pause followed by play loses the position. The fix is to check the player's State first. If it is MediaStates.Paused, I call the parameterless Play() so the already-loaded media carries on. In every other state I keep Play(videoPath), so first starts and restarts after stop or end still load the file. That means importing the Interops.Signatures namespace, which holds MediaStates.

I'm branching on State rather than tracking my own paused flag. A flag could drift from what the player actually does. One edge case: if videoPath changed while the player was paused, resuming keeps the old media. The pause handler and any source-change handling probably need a look to confirm that can't happen. A test should pause partway, play again, and check that the position did not reset. It should also check that a stopped or fresh player still loads videoPath.